In the enemy AI scripts (WerewolfAI and WormAI), some local variable names do not match what they hold. One named `myPosition` holds the target's position flattened to the enemy's height. One named `myPlace` holds the current time from `getTime()`. This makes the facing and attack-cooldown logic harder to read. The names should describe their contents, and behaviour must stay exactly the same.

In WerewolfAI's fight handling, two branches each build a vector from `target.position.x`, the enemy's own `thisTransform.position.y` and `target.position.z`, then pass it to `LookAt`. The vector is called `myPosition`, but it is the target's spot at the enemy's height, which is what keeps the turn to the vertical axis. In the close-range branch, `myPlace` holds `getTime()`. It is compared against `elapsedTime` and added to `attackRate` to set the next allowed attack. Both names mislead a reader. I'll rename them to `targetPosition` and `currentTime`.

This is a pure rename inside local scopes, so the `Roar`/`recover` checks, the `idleFight` fallback and the cooldown maths keep their current form. Extracting a shared helper for the flattened look-at is tempting because both branches repeat it. I'd rather keep this change limited to naming so it is trivially reviewable. WormAI has the same two locals with the same misleading names in its `LookRotation` code and attack timer, so I'll rename them there too for consistency. Each name is declared per branch, so there are no clashes. No new test is needed beyond confirming that both classes compile and that the enemies still face the player and attack at `attackRate` intervals.